The three methods that build FileInformation lists (a folder listing, the root listing and the search) each start by adding a leading sentinel entry held in a local simply called `B`. The name says nothing about what the entry is for, so a reader has to work it out from context. That local should get a name that makes its role as the list's marker entry obvious, without changing behaviour.

In three places a FileInformation is constructed with fixed arguments: "True", "False", 1, FILE, DateTime.Now, a flag of "False" or "True", and 0. It is added first to the list being returned (`objects`, `root`, `search`). The comment in the folder listing already explains that the marker comes first so it is always present, even when the folder is empty. The variable `B` gives no hint of this. Someone reading the root or search methods, which lack that comment, could mistake it for a real file. I'll rename it to `marker` in all three places so the name matches the existing comment.

This is a rename of a method-local variable only. The constructor arguments stay exactly the same, including the search variant's "True" in the sixth position, and so does the order in which the entry is added. Nothing outside each method can reference the local, so no other code needs to change. I'll still check that none of these methods already declares a `marker` local that would clash. Behaviour should be identical. A test that asserts the first element of each returned list is this sentinel, with the same field values, would confirm the refactor.